When a team id taken from field metadata has no stored team in the realm, the automation action still hands a null team to the entity converter. Such an id should behave exactly like no team being found, so the flow reaches the permission check cleanly.

Today the block only checks that `teamId` is non-null before calling `realm.Find<RealmTeam>(teamId)` and passing the result straight into `_teamEntityConverter.Convert`. The id comes from field metadata and can point at a team that no longer exists or never did. In that case `Find` returns null and the converter receives it. How the converter copes with a null input still needs a look, but it is clearly not meant to get one. The surrounding comments already describe the "no team found" path: `team` and `users` stay null and the permission check receives a null team profile. That is the natural behaviour for a missing team too.

So I fold the lookup into the condition with a pattern match (`is RealmTeam realmTeam`). This does one lookup, binds a non-null team, and skips the whole branch otherwise, so both `team` and the user filtering stay unset. I prefer this to adding a null check inside the branch, which would need a second lookup or an extra local plus a nested condition. I also update the comment to match. A test should pass an unknown team id in the fields and assert that the converter is not called and that `team` and `users` reach the permission check as null. It should also confirm that a valid id still resolves and still filters users to team members.